The questionnaire task report's "hours" and "price" filters pass an isFloat flag to the numeric filter condition. That flag probably no longer matches the constructor, so the controller does not build. The filters should be declared the same way as other numeric filters.

Right now the filter setup adds two NumericFilterCondition entries for Domain.Models.Task. One is keyed "hours" and labelled with the Reports.Hours resource. The other is keyed "price" and labelled with Reports.Price. Both pass isFloat: true. Several related pieces are being realigned together: ResourceHelper's namespace, the OnProgressing parameter names, and the FillDataTable signature. Alongside that, the numeric condition probably no longer takes an isFloat argument, so these two calls break the build. The smallest fix is to drop the named argument and keep the key and label exactly as they are. Adding an overload back to the filter type would only preserve a flag that nothing else seems to use.

The risk is that hours and price are fractional values. I still need to check how NumericFilterCondition parses and renders decimal input without the flag. If it only accepts integers, values like 1.5 hours would be rejected or truncated. A test should filter this report by a fractional hours value and a fractional price value, and confirm the matching tasks are returned.